The colour legend text built for printing still sorts placed tiles by the old beltline and single-beltline panel locations. Elsewhere on the form, tile location is now simply inside or outside. The legend therefore uses a vocabulary that no longer matches the rest of the builder. Its two groups may also fail to line up with the label positions computed for the same printout. The legend should group tiles by inside and outside, inside first, in the same order as the label positions, so that each printed colour label sits next to the right tile.

ColorTextLabel walks the placed tiles in slots 0 to 19 and builds two comma-separated lists joined by "|". Preconfigured tiles add one label for each set colour that is not Nothing. Other tiles add a single label from ButtonColor. Which list a tile lands in depends on PanelLocation. Today that test compares against PanelLocations.Beltline, which fills strColorTxtLabelBelt through counter H, and PanelLocations.SingleBeltline, which fills strColorTxtLabelSingleBelt through counter j.

The rest of the form is being moved onto one pair of location values, Inside and Outside. That pair replaces the scattered names such as MainPanelBack, MainPanelFront, plInside, PL_Outside, SideBySideLeft, rearOUTside and front. The sibling code that computes label tops now groups by Inside and Outside. If this function keeps testing the beltline names, it probably stops compiling against the consolidated enum. Even if it did compile, it would split tiles differently from the tops list that the printout pairs it with. So I map Beltline to Inside and SingleBeltline to Outside. The inside group stays first in the output, which gives the "inside|outside" order the tops code is probably expecting. I also update the summary to say the order follows ColorTextLabelTop, and fix the comment on what j and H count.

I am deliberately leaving the local names strColorTxtLabelBelt, strNoFrBelt and their single-belt counterparts alone. Renaming them would touch every branch for no behavioural gain, and the comment already explains which list is which. The counting rules stay as they are. H and j still advance independently. A tile whose location is neither Inside nor Outside still contributes nothing. No tiles placed still yields "|".

What still needs a look is that every caller splitting this string on "|" treats the first half as inside. The tops routine it is paired with should also produce its groups in the same order and over the same slot range. A test should place one inside tile and one outside tile and expect "A|B". It should check that a preconfigured inside tile with two set colours contributes two inside labels. It should confirm that an empty layout still returns "|".